The helper upgrade method in Helper_Item_Base stores two plain numbers in locals named helperList and costList. One is the selected helper's current rank and the other is the gold price of the upgrade, and neither is a list. Anyone reading the cost formula or the gold deduction has to work out what these values really mean. Please give them names that say what they hold. Prices, the rank-below-1 rule and the order of payment then upgrade must all stay exactly as they are now.

Right now the method reads the selected helper's Rank from the matching data singleton (剑圣, 医师, 刺客, 元素, 幻术 or 格斗) into a float called helperList. It then works out a float called costList. Below rank 1 the cost is a flat 10000 and upNum is forced to 1. Otherwise the cost is (rank + 1 + rank + upNum) * upNum / 2 * 10000 minus upNum * 10000, which adds up (k-1)*10000 over the levels being bought. The rounded negative cost goes to GoldData.instance.DataChange, and the upgrade happens only if that call succeeds. The "List" suffix is plainly wrong, since both are single scalars.

I'm only renaming: helperList becomes helperRank and costList becomes cost. Every reference changes with them, including the rank checks, the formula, the `< 1` guard and the Mathf.Round inside the DataChange call. I'm keeping the if/else chain over helperEnum and the closed-form sum as they are. Turning the chain into a lookup, or the formula into a loop, might be cleaner, but either one could change behaviour, and this pass is about readability only. The same cleanup is going on in other combat and property scripts, where vague names like a, temp_Float and _x get meaningful ones, so this file fits that effort.

Edge cases stay where they were. A rank below 1 still costs 10000 for one level. The float arithmetic and rounding are unchanged, so the prices are too. A check worth keeping is the worked example in the comment: from rank 3 with upNum 2 the charge is 70000. Rank 0 should still charge 10000 for exactly one level. When gold runs short, the rank must not change. I should also search the project for any other use of the old names, though since they are locals, probably nothing outside this method uses them.